Account sync with the cloud has three faults. When the cloud lists no courses for an account any more, the station keeps showing the old ones. When one account's sync fails, for example because the cloud rejects its tokens, the accounts after it in the same pass go unsynced. Refresh tokens that contain characters such as "+", "/" or "=" seem to reach the cloud altered, so the refresh fails. A parent's mobile number also needs to come through on the account the client sees. All of this should be fixed and covered by tests, so that stations stay in step with the cloud.

The background sync goes through every stored account. For each one it finds the parent user and fetches the account with that user's token. It then gathers course IDs from the account's courses and from its users' courses. If that set is empty, it simply continues. This means an account the cloud has emptied keeps whatever courses the station stored before. Nothing ever reconciles it to zero. Also, the only try/catch in the loop sits around each course fetch and each course upsert. A throw from GetAccountAsync, for instance when the cloud refuses an expired token, is not caught inside the loop. It probably ends the whole pass, so later accounts are skipped.

My fix puts a try around the body of each account's iteration, so one failing account is logged and the next one still runs. I also want an empty course list to be treated as the cloud's answer, not as a reason to skip. The account's courses should end up empty. I could instead catch once around the whole loop, but that would still lose the remaining accounts. I could treat an empty list as "unknown" to guard against a bad response, but the cloud is the authority here. A null accountResponse is different, because it means no answer at all, so that case should still skip.

The refresh token issue looks like an encoding problem. A value like "k9+Zr/w2Q==" placed raw into the query string turns its "+" into a space on the other end, and the "=" can confuse parsing. RefreshTokenAsync probably builds the URL without escaping the value, and that needs checking in APIService. The fix is to escape the token as query data. To pin this down, I'll give APIService an HttpClient backed by a small recording handler. The handler keeps the request it receives and answers with a token pair. The test then parses the query back and expects the exact original string. A round trip through the stub would hide how the string was encoded, which is why I'm not testing it that way.

For the mobile number, the existing login test should also assert that Dana's Mobile arrives as 972501234567. Where that value gets dropped or misparsed on the way to the client's account DTO still needs a look.

The sync test runs against the stub with two accounts. I first log Yael into the Levi account and wait until it syncs with one course. Then I edit the stub so that account's course IDs are an empty array, and wait for a sync that reports zero courses. After that I wait until Cohen's account has also been updated, so the pass has finished. Next I set Yael's Token and RefreshToken to "expired" directly in the Users table, using the upper-cased UID the database stores. The Levi account is synced first because accounts are ordered by UID. I then wait for Cohen to sync again, which shows the pass went on past the failure.

Cleanup matters because the station is a shared fixture. In a finally block, the test restores the stub's course list to 102 and logs the Levi account out through the hub's AccountLogout. Otherwise later tests would see an extra account carrying broken tokens.